In fileLog, the local variable holding the per-user log file path is misspelled "fielPath". The typo makes the logging code harder to read and search. It should be renamed to the correct spelling everywhere it is used, and logging behaviour must stay exactly as it is now.

The method builds the path by joining strPath with baseInfo.strUserUniqueNum and stores it in a local named fielPath. Two places use that local. One opens a StreamWriter in append mode. The other passes it to dir.GetFiles as the search pattern, where an empty result makes the method log "info.Length <= 0". The name is only a typo, so the fix is to rename the local to filePath at its declaration and at both uses. Since it is a method-local variable, nothing outside this method can refer to it, and no other file needs changing.

Renaming through the IDE would work just as well. The main risk is missing one use. With the declaration renamed, any leftover reference to the old name fails to compile, so a clean build is enough of a check. I am deliberately leaving the odd full-path GetFiles call, the unbounded append and the timestamp format alone here. No new test is needed, but existing logging tests should still pass unchanged.